Shift-clicking to select a range of detector tiles gives a mixed result when some tiles in the range are already selected or deselected. Every tile in the range should end up in the same state as the anchor tile, so range selection works predictably.

Right now, for each tile in the range, the loop checks whether that tile itself is in mSelectionDetectors and sets it to the opposite. Only the anchor (mShiftFirst.Item2) gets its test inverted, so it keeps its state. Every other tile is simply toggled on its own. The comment says tiles take the opposite of the anchor's state, but the code never looks at the anchor when handling the others. So if anchor 5 is selected and tile 6 was already selected, shift-clicking 8 deselects 6. That is the bug.

I will compute one value, whether the anchor is currently selected, and apply it to every tile in the range through ManageSelectionDirect. The anchor then gets its own state again, which should be a no-op. I still need to check that ManageSelectionDirect tolerates setting a tile to the state it already has, and does not add it twice. I could hoist the lookup out of the loop. But because the anchor's state does not change during the loop, computing it inside is still correct. A test should start with the anchor selected and a mix of selected and unselected tiles in the range, and expect all of them selected. The mirrored test starts with the anchor deselected and expects all of them deselected.